When the HTML export finishes from the export dialog, the "done" or "aborted" message box is shown from the exporter's worker thread, not the UI thread. It can come up while the progress window is still open, with the windows in a confused modal state. The finish message should appear on the dialog's own UI thread, and only after the progress window has closed.

Right now `ExportDone` is the callback handed to `HTMLExporter`. It runs on the exporter's thread and calls `MessageBox.Show` directly. The exporter posts the progress window's close before it invokes this callback. So the box is raised off the UI thread, racing that close, and the progress window can still be up when the message box disables the other windows. The fix is to capture the dialog's UI thread in `bOK_Click` and marshal the message there. I can't use the dialog's own `BeginInvoke`, because its handle is gone by the time the export ends. Instead I'll create a `WindowsFormsSynchronizationContext` while still on the UI thread, keep it in a field, and `Post` the `MessageBox.Show` through it. A post queues behind the close the exporter already posted, so the progress window is gone first. The cancel flag still picks `LsUserAbort` or `LsDone`.

A test should drive the dialog end to end. It should check that the message box's `InvokeRequired` is false, that no new `ProgressDialog` is still open when the box appears, and that `index.htm` gets written. On Mono it should poll for the box with a timer.